The creature party window still depends on the old GUI layer: it pulls in extra namespaces, uses a namespaced button type and fader, and sets its window type from a constant the other windows no longer use. It also passes button-trigger modes where the other windows pass a click sound, and it reads the party size from the party class. Please bring it in line with the shared window conventions the other windows now follow. Its buttons should make the standard click, it should count as a non-critical window, and it should take the party size from the game settings, so it builds and behaves like its siblings.

Today this window opens the LibAlnenixH and DataSystem namespaces and names several types through prefixes: IGM.cGUIButton, IGM.cGUIModule_CanvasGroupFader and DataSystem.DBEntity for the shared dead sprite. Awake sets mWindowType to WINDOW_TYPE_MINORMALLOC. Every button_CreateFromUIImageTransform call passes either IGM.cGUIButton.ON_MOUSEUP or IGM.cGUIButton.ON_MOUSE_INSIDE as its last argument. The slot array and the fill loop are both sized by cCreatureParty.CREATURES_IN_PLAYERS_PARTY_MAX. The creature manage window has the same pattern, and the ability window also does its own thing, with cWindowManager.WINDOW_TYPE casts and cAudio.EPathGUI1 values. So the windows disagree about what the last argument of the button factory means and where the window classification comes from.

The last argument is what needs the most care. In the ability window it is clearly a sound selection, because it takes audio enum values. Here it gets mouse-trigger constants instead. That probably only worked because the numbers happened to line up, or it picked the wrong sound without anyone noticing. The other windows now pass cWindow.AUDIOTYPE_* values there, so I am treating the argument as a click-sound category. I am not trying to preserve the old trigger modes. The close button, the move-all button and both per-slot buttons all become cWindow.AUDIOTYPE_NORMALCLICK. I am keeping the close button on the normal click rather than switching it to the back sound the ability window uses, so the change stays a convention migration and not a change to the sound design. If someone wants a back sound on close here, that can be a separate decision.

For the window type I use cWindow.WINDOWTYPE_NONCRITICAL. The old minor-alloc constant and the per-window enum cast both go away in favour of one classification on the base class, the same value the manage, ability and new attributes windows use. I spell it as cWindow.WINDOWTYPE_NONCRITICAL even though the class inherits from cWindow. That makes the source of the constant obvious and matches the other files. Once the namespace imports are gone, the type names drop their IGM and DataSystem prefixes. This affects cGUIButton on the sub-slot fields, the close and move-all buttons, the page-turn fader, and the override signatures for joypad_GetDefaultButtonFromJoypadComeIntoScope, button_HandleClick and button_HandleNewHoverFromJoypad. Those overrides have to match the base cWindow signatures exactly, so the base class needs a look to confirm it now uses the unprefixed type. DBEntity.mSprite_CreatureGUIOnly_Dead should resolve unprefixed in both the entity and the stored-creature sync paths.

The party size moves to cGameSettings.CREATURE_PARTY_MAXPARTYSIZE. That constant sets both the array length and the GetChild loop bound. The container must still have at least that many children in order, because nothing is null-checked there. If the new value differs from the old party-class constant, the prefab has to match it. The storage pages show the same number of slots, so page contents and the move-all behaviour also depend on it. I still need to confirm that cCreatureParty and the storage code use the same settings value. Otherwise a page could show a different number of creatures than the party holds.

The other files need the same treatment. The manage window gets identical edits, including cEntity for the synced entity and cGUIProgressBar. The ability window switches to the base-class constants, and the attributes window is written against them from the start. Any remaining reference to the old IGM or DataSystem names or to WINDOW_TYPE_MINORMALLOC elsewhere has to be found, or the build breaks.

A test should open the party window and check that it reports the non-critical window type. It should check that the slot count equals the settings party size, and that a dead creature, whether flagged dead or stored with HP at or below zero, shows the shared dead sprite. It should also confirm that clicking the close, move-all, main and manage buttons plays the normal click sound and still routes through button_HandleClick as before.